When a report arrives before the user has opened the Live Data tab, the report window has no rows yet, so the report's header (report ID, sequence number, dataset, entry ID, conf rev, reason) is lost. Opening the tab later shows the RCB rows without those values. The header of a report that came earlier should appear once the tab is opened, as the user would expect.

Right now the report handler fills the log data and then walks grdRptWindow.Rows, matching each row's RcbRef against "domName/rptName" to write the header fields into the grid. The grid only gets rows when the Live Data tab is first shown, so a report that comes in before that walks zero rows and its header goes nowhere. I'll keep the header on the report control block itself: for every entry in m_GlobalVars._ReportBlockCollection whose RCBInfo.RcbRef and ServerIndex match the report, I set RCBInfo.Header to a new ReportHeader built from RptID, the block's ModifiedOptFlds, SqNum, DatSetName, BufOvfl, EntryID, ConfRev and the trigger options from reason. Storing it in the model rather than buffering grid updates means FillReports can probably rebuild rows from it later, though I still need to check that FillReports reads Header.

The numeric fields may come as empty strings, so each one falls back to 0 when empty. A parse could still fail on odd text, and the grid update after it must keep running. So I wrap the header work in a try/catch that swallows the error. The test should send a report first, wait for _ReportLoggedItems to fill, and only then open the Live Data tab. It should then check that row 0 shows SqNum "1" and RptID "IEDA_RPT".